The parse-failures diagnostic stream misses the objects that fail worst. When the loader cannot parse an object at all, the index has no node for it, so the stream writes no row. A dump can then look clean while some objects never loaded. Those objects should get a row, keyed like other rows, and the exception type and message columns should hold the real exception instead of always being empty. This matters because the stream is how users find out which objects failed and why.

Right now dumpParseFailures keeps an object only when `ctx.index.Lookup` returns a node with ParseError set. The filter's Invoke returns that flag, and the row builder returns None both for a missing node and for a node that parsed. CreateParseFailure takes the node plus a Unit placeholder and sets `parseException` to null as a local. So the exception columns are always "", and the comment says so: the node records only that parsing failed, not the exception. An object the loader rejected outright has no node, so it falls into the "missing node" case and drops out without a trace.

The cause is that a hard load failure and a ParseError node are stored in different places. The index keeps the loader's exception per reference, and `TryGetFailure` returns an FSharpOption of that Exception. I need to check that first in both the filter and the row builder, before the node lookup. A reference that has a recorded failure has no node, so checking it first is correct and also cheap. I could try to make failed loads produce placeholder nodes with ParseError set, but that would push fake nodes into the index and every other stream that walks nodes would have to handle them. Reading the failure record where it is needed is smaller and keeps the real exception.

CreateParseFailure gets a real Exception parameter instead of the Unit placeholder, and its node parameter may now be null. The name fallback must use `node?.Name`, so a failed load falls through to the descriptor name and then to the name-style reference. In the inner branch `node.Name` is safe only because it runs after the null-aware check. I will keep the existing handling where a null exception becomes "": ParseError nodes still pass null, because those nodes carry no exception. The key is still built from `oref.TypeName` and canonicalRef, so a failed load gets the same key it would have had if it had parsed. The doc comments on dumpParseFailures and CreateParseFailure need to say that a failed load counts as a failure.

Edge cases. A scan with no objects still gives an empty stream. If a failure's exception has an empty message, the message column is simply empty. If a reference had both a failure record and a node, the failure row would win, which seems right, but I should look at whether the loader can ever produce both. Objects with no node and no failure record still produce no row, the same as today.

Tests should build a workspace with one object that cannot be parsed and one that parses. The failed object should appear in the stream with its exception's full type name and message, its name taken from the descriptor, and the expected object key. The parsed object should not appear. I also want to keep coverage of a ParseError node getting a row with empty exception columns. Other callers of CreateParseFailure, if any, need a look because its signature changes.